Callers of UnitSetting can get a value turned into display text, with the application's rounding applied, but they cannot ask how many decimal places that text will have for a given physical unit type. Code that builds inputs, formats, or checks values in step with the displayed text has to guess the precision, so it drifts from what users see. We want that precision to be available per unit type.

BaseUnitToUnitText already decides the rounding when it is called with useAppDigit. Some units use fixed digits. Others depend on settings: density depends on IsDensityMetric, and capacity, length and pressure take their value from _unitDecimalDict. I'll add a public function that returns that digit count per PhysicalUnitType, mirroring the same cases. The alternative would be to pull the count out by formatting a value and counting decimals, but that is fragile, so a direct lookup is better. The values I plan are: Dencity 3 in metric and 4 otherwise; RuleOfThumb 2; Diameter and Temperature 1; Weight 3. Capacity and Length fall back to 2 when the dictionary has no entry, and Pressure falls back to 0. Any other type returns 0.

The risk is drift. The new function duplicates the digit choice in BaseUnitToUnitText, so I still need to check that each case I'm copying matches that method. A later edit to one and not the other would break the match. A test should format values with useAppDigit under both density settings and with or without dictionary entries, and assert that the number of decimals equals the function's result for every unit type.